Nothing tests the hero throne flow yet. A player should be able to tap the hero throne and open the hero info for the hero sitting on it. From there they should be able to open the list of unlocked heroes that are on no throne and pick one to summon. The picked hero should take the throne, the old hero should be freed, and the server's copy of the village should keep the swap. This needs an end-to-end test, because a regression here could cost players a hero's placement without anyone noticing.

Today the test entry helper `EnterWith` starts a `GameServer.Server` and enters a village. It parses the stored village with `Player.FromStringV01` and inserts the requested buildings. It adds a crafted artifact only when one is asked for. Then it writes the village back and sets the account's gems. The only customisation it allows is that artifact. A throne test needs more than that: it has to seat a hero on a throne, unlock other heroes and store beer, all before the village is written back.

I don't want to keep adding parameters to `EnterWith`. Instead I'll split out a general helper, `EnterChanged`, which takes an `Action<Player>` and applies it to the stored village once the buildings are in. `EnterWith` becomes a thin wrapper whose action does the artifact work it does now, so existing callers and their behaviour stay as they are. The throne setup then lives in its own small helper, `EnterWithThrone`. It inserts building types 32 and 33 at level 1, at (30, 30) and (24, 30); the doc comment calls these the hero throne and the Asgard gate. It seats Thor with `AddHeroToNewThrone`, adds each extra hero with `AddHero`, and stores the beer with `StoreCurrency`.

There is one subtlety. The action finds the throne through `GetFullMapCache()[30, 30].ID`. That grid cache may have been built before the buildings were inserted, so I'll call `ClearBuildingsCache` and `ClearGridCache` right after insertion, before the action runs. Otherwise the lookup could see a stale map with nothing at (30, 30). This also runs for the artifact path. Clearing caches there should be harmless, but it is worth keeping in mind.

The test, `HeroIsSummonedOnTheThrone`, enters with Fenrir unlocked beside Thor and no gems or beer. It finds the throne through Thor's `GetThroneId` and taps it. Then it taps `HeroButtonPrefab(Clone)` and expects a visible `HeroInfoPopupBehaviour`. Next it taps `switchHeroButton` and expects a visible `SummonHeroPopupBehaviour`. Its `selectableList` should settle to exactly one entry, because Thor is on the throne and only Fenrir is free. After tapping `heroIconPrefab(Clone)`, `summonButton` should become enabled. Tapping it should put Fenrir on the throne and give Thor a throne id of -1. Finally, the server's stored village must show Fenrir on that throne's ID. I give that last check a longer `Run` wait than the UI checks, since saving is asynchronous. The zero beer and gems pin down that a summon succeeds without them. Keeping them as parameters probably lets later tests cover paid actions in these panels.

Other code has to change for this to work. The player's popup setup has to make the "Hero Info Panel" and "Summon Hero Panel" with their behaviours. I'm also adding the neighbouring hero panels: skill unlocked, item details, item craft menu, hero train and improve. The prefab child declarations need to cover what these popups instantiate. For hero info, that means the stat rows with their thumb and labels, the equipped item slots, the item frame and icon, and the skill boxes' labels. For summon, it means the hero icon prefab as a `UIButton` with `HeroIconBehaviour`, so the test's taps find real objects.

What the test pins down is the whole path from throne to persisted village. The info popup appears, the summon list excludes the seated hero, choosing a hero enables summoning, and the swap happens both locally and on the server. I still need to check that the object names the test taps match what the popups actually create.